Towers find their targets by scanning every UnitBase object in the scene, and they do it on every search. That is slow. It also bypasses the unit pool, which already tracks the live units. Towers should pick targets from the pool's live units instead. The targeting rules stay as they are: dead units and units out of range are still skipped.

Today TowerBase.FindUnits calls Object.FindObjectsOfType(typeof(UnitBase)) and then filters by death and by range. That is a scene-wide search that probably runs often. UnitPool already keeps the live units in its units dictionary. Inside the pool, both the periodic RefreshTarget loop and NotifyWaitForCoreResurrectionToAllUnits iterate over a fresh copy, new List<UnitBase>(units.Values). The copy is there so a unit can leave the pool during iteration without breaking the loop.

I'll add a public GetUnits on UnitPool that returns that copy, and use it in the two internal loops and in the tower through UnitPool.GetInstance. I'm choosing a copy over exposing the dictionary or its Values because a tower may damage or kill a unit while iterating, and the pool would then drop it from the dictionary. Since a unit can fall after the copy is made, the tower's IsUnitDie check is still needed. A test should check two things. First, a unit removed from the pool during iteration neither throws nor changes the list already returned. Second, towers still ignore dead units and units outside m_AttackMinRange and m_AttackMaxRange.